Several test classes each carry their own private copies of the same scene helpers: making game objects and destroying them when the test ends, running engine frames, finding the main camera, setting serialized fields, and starting the hot-fix VM from a temporary persistent folder. The ILRuntime tests are one of them. The copies have already drifted: one Make skips a null parent, one teardown skips destroyed objects, and one Near uses a looser tolerance. The ILRuntime tests should use the same shared scene behaviour as the other test classes, with no change to what they check.

IlRuntimeTests implements IDisposable directly. It keeps a private _made list, a Make(name, parent) that records each new GameObject, and a Dispose that calls DestroyImmediate on every recorded object without first checking for null. It also has a private static StartVM. That method creates an "ilruntime-tests" folder under the temp path, copies ILDomainManager.HotfixDll there from AppContext.BaseDirectory, points Application.persistentDataPath at it, resets the ILDomainManager singleton, starts the VM and returns the manager. Every [Fact] calls StartVM() first, then either uses the manager or takes its ILAppDomain.

ScenesTests and JobsBTests carry near-identical copies of these helpers. The same pass moves them into an abstract TestScene base class that owns _made, Make, a virtual Dispose that clears what the test made, plus Frames, FramesFor, Near, SetField and MainCamera. ScenesTests had its own StartVM as well, using a "scenes-tests" folder and returning nothing. A single shared StartVM therefore needs to take the folder name. It should probably return the ILDomainManager, because InvokeMainMethodCallsTheLoadedScriptsAndGivesNullForANameTheyLack needs the manager itself, while the other tests only need its ILAppDomain. I still need to check that the base class's StartVM actually has that signature before relying on it.

For this file, I make IlRuntimeTests derive from TestScene and delete its _made, Make, Dispose and StartVM. Each call becomes StartVM("ilruntime-tests"), which keeps the same temp folder as before, so the VM loads the DLL from the same place. Call stays private to this class because only these tests drive redirections on the runtime stack. Once the helpers are gone, System.Collections.Generic and System.IO are no longer used here, so those usings can go. System.Linq and System.Reflection remain, since the binding-registration test uses GetTypes and Where, and Call takes a MethodBase.

I considered keeping a local StartVM wrapper that calls the base with a fixed folder. I decided against it because it would bring back the per-class copy this work is meant to remove. Passing the folder name at each call site is short and makes it clear which temp directory each class uses.

There are a few edge cases. The base Dispose skips null entries, where the old local one did not. That only helps if a test destroys one of its own objects. The base Make sets transform.parent unconditionally, which matches this class's old Make. ScenesTests used to skip null parents, so that is a small behaviour difference there but not here. The old StartVM called Reset before StartVM on the singleton. The shared version has to do the same, or tests that start the VM repeatedly in one process could see a half-initialized domain. I should confirm that. IlRuntimeTests has no console redirection, so it does not need to override Dispose the way ScenesTests and JobsBTests do.

No new test is needed. The existing facts are what this change must keep intact. They cover InvokeMainMethod on the loaded scripts, registration of every Generated binding with the domain, redirections run on the stack, a script's Action reaching a bound method, and UIListItem.New making a row from a script type. They should pass unchanged against the inherited helpers. If any fail, the likely causes are the shared StartVM not resetting the domain, or objects made in one test surviving into the next.